The calendar lookup code that finds the next appointment start and end is hard to read. It passes a bare magic number (9) to GetDefaultFolder, puts redundant parentheses around the sort key strings, and casts each item through object before casting to Appointment. Make the intent clear and remove the noise so maintainers can follow and safely edit this logic. Behaviour must not change.

The code builds a Restrict filter string, then calls myOlApplication.GetDefaultFolder(9).Items.Restrict(...) in two places. It sorts the results by "[Start]" in one place and by "[End]" in the other, then takes olCalendarItems.Item(1) through a double cast, (Appointment)(object). Nobody can tell that 9 means the calendar folder without looking it up. The doubled parentheses around the sort key and the cast through object do nothing except make the reader wonder why they are there. I want to name the folder id as folderCalendarConst and use it at both call sites, so the two lookups cannot drift apart. I also want to drop the extra parentheses and cast Item(1) directly to Appointment.

The direct cast only compiles if Item's return type allows a cast to Appointment without going through object. That holds when the return type is object or an interface. I still need to check the declared type in the PocketOutlook wrapper. folderCalendarConst already exists, so I do not have to declare it in this class. Nothing else should change: the Count > 0 guards, the sort direction (false), and the year checks stay as they are. A test should confirm that the same next appointment start and end come back before and after the change when a calendar has overlapping items.